Several lazily-initialised per-grid state lookups in the waypoint undo code use factory delegates that assign a new object to a local variable and then return that variable on the next line. The extra step adds nothing and makes these small factories noisier than they need to be. The factories should be simplified to return the new instance directly, with behaviour left exactly as it is. This is a readability cleanup, not a functional change.

In the waypoint undo code, per-grid state is fetched with GetValue on tables such as RefreshStates, LiveOwnershipTrackingStates, RouteRegistries and HistoryAbsorbStates. Each call passes an anonymous delegate that takes the DataGridView (ignored) and builds the state object. Right now every one of these delegates creates a RefreshState, LiveOwnershipTrackingState, RouteRegistry or HistoryAbsorbState, stores it in a local named createdState or createdRegistry, and returns that local straight away. Nothing reads or changes the local before it is returned, so it only adds noise. I plan to have each delegate return the new object directly.

I'm keeping the anonymous delegate (delegate (DataGridView ignored)) and not switching to a lambda or a method group. The code uses this delegate form elsewhere, and keeping it keeps the change small and consistent. The two LiveOwnershipTrackingState sites are the same, so I'll treat them the same way. Behaviour can't change. Each factory still makes one fresh instance per grid key, and the lock on Sync and everything after it stay as they are. No other file needs to change. No new test is needed, and the existing tests around undo history and refresh queuing should pass unchanged. If I want extra confidence, a check that GetValue returns the same instance on repeated calls for the same grid would cover these paths.